In the Aspects class, a few local variable names make the code hard to follow. In the aspect roll, the random value is called num and the list of candidate aspects is called list. In the damage conversion, the sum of blunt, slash and pierce damage is called blunt, which reads as if it were only the blunt component. Give these clearer names so the code is easier to maintain. Behaviour should not change.

In the aspect selection code, Rng.Value is stored in num. The code compares it first to Plugin.ShinyChance.Value, then to ShinyChance plus NaturalChance. In the shiny branch it builds a list called list from every aspect between Fire and Arcane that is neither natural nor already in pool, then picks one at random. In the damage routine, a local named blunt holds t.m_blunt + t.m_slash + t.m_pierce. That sum is then used for the early return, for conv, and for the Stone and Beast reassignments. The Stone branch even contains t.m_blunt = blunt * 1.15f, which looks like it scales only blunt damage. In fact it folds all physical damage into blunt. That misleading name is the real hazard: someone could "fix" it into a behaviour change.

I'll rename these to roll, rare and physical. Each name says what the value is: a random roll, the pool of rare aspects for a shiny, and total physical damage. This is a pure rename. Every comparison, the 1.15f multiplier, the <= 0f guard and the list bounds stay exactly as they are. No other references need to change because the names are local. I keep the short names a and t, since their scope is tiny. Any existing tests on aspect distribution or Stone/Beast damage should pass unchanged. A useful check is that Stone and Beast still turn the full physical sum into one type scaled by 1.15.